Each test area keeps its own copy of the same small helpers for unique names and multipart forms. The copies have drifted apart: different separators in the unique names, and one form builder takes an object while another takes key/value pairs. Shared test helpers should live in one place so every area behaves alike.

Today OrderRows defines its own Unique, which joins the prefix and a short GUID with a space, and a Form over key/value pairs. In that Form a later pair replaces an earlier one of its key and a null value is dropped. Crm has a separate Unique that uses a dash, an object-based Form, and its own City helper. The sales tests go through yet another name helper, SalesRows.Name. Because these are duplicates, a fix made in one copy never reaches the others.

I'll move Unique, both Form shapes and City into the Api static class. Adding a global using static for Api lets every test call them unqualified. The object form gets a distinct name, FormOf, so it doesn't clash with the pair form, and it simply feeds all its members into Form, which drops the null ones. Unique will use the dash, so names made for OrderRows callers change from a space to a dash. Any test that checks that format needs a look. Call sites such as Crm.Unique also need updating. A test should confirm that Form's last-wins and null-drop behaviour still holds.